In `FindSuitableItemPlace`, the local variable that holds the player's position has an unclear name, `menter_Position`, which doesn't match the surrounding naming style and hides what it holds. Rename it so the method reads plainly. Behaviour must stay exactly the same.

`FindSuitableItemPlace` looks up the object tagged "Player" and reads its position. It uses that position to get the distance from `StartLineTransform`. It then walks `items` and returns the first root transform that is further along than the player and more than 10 units away from them. The position is stored in `menter_Position`. That name is unclear, and its snake_case with a capital letter clashes with the camelCase of `distanceToStartLine` and `roadPiecePosition`. Calling it `playerPosition` states what it is, because it comes from the "Player" tag.

This is a pure rename of a local. It is used in two places, the start-line distance and the per-item distance check, and both must change together. The tag lookup, the loop, the null skip and the `> 10` threshold all stay as they are. Nothing outside the method can reference a local, so no other code needs touching. No new test is needed, and any existing tests should pass unchanged.